The installer's background install task touches WinForms controls directly from a worker thread. It reads the chosen installation path from the file-select control, and on failure it writes the error text into the error control. This can throw cross-thread exceptions or behave unpredictably. All control access should happen on the UI thread so that the install and the error reporting work reliably.

Right now the install body runs inside a Task so the form keeps painting. Inside that task it reads c_FileSelectCntrl.PathValue twice, once for Instructions.InstallationPath and once for ConfigHandler.MergeConfigFiles. In the catch block it assigns c_ErrorCntrl.ErrorText directly. That covers both the trimmed exception message and the localized Installer_GeneralError fallback. SetWizardStep and UpdatePercentage already marshal through Invoke, but these control accesses don't. Reading or writing a control off its owning thread is exactly what WinForms forbids.

For the path, the simplest fix is to capture PathValue into a local on the UI thread before creating the task and let the closure use that. This avoids an Invoke round trip and guarantees both uses see the same value. For the error text, the value only exists after the failure, so I'll wrap each assignment in Invoke((Action)...). That matches how SetWizardStep marshals. The message computation can stay on the worker because it doesn't touch controls. A test should check that a failing merge shows the right error text without a cross-thread exception. It should also check that the captured path reaches both InstallationPath and MergeConfigFiles.